The report-generation code in the background worker has confusing local variable names. The traceroute HTML generator builds its output in a variable called pingBuilder, which reads as if it belongs to the ping section. The pathping generator's builder is misspelled, hopsToDestation is misspelled, and the rounding helper holds its per-value result in a variable named tmp. Nothing is broken, but these names mislead anyone reading or changing the report code. Rename these locals so each name matches what it holds, and leave the generated HTML and the returned maximum exactly as they are today.

The rounding helper walks through an array of values and works out a ceiling for each one. A value of 10 or more becomes Math.Floor((val + 10)/10)*10. Below 10, the ceiling is 10 if the value is at least 5, 5 if it is at least 1, and 1 otherwise. The largest of these ceilings becomes max. The per-value result sits in a local called tmp. That name hides the fact that it is the value being compared against the running maximum, so I'll rename it to ceiling. The comments already describe it as rounding up with headroom, so the new name fits them.

In GenerateTracerouteHTML the StringBuilder is called pingBuilder. That looks like a leftover from the ping section's generator. It produces the same "ping" table CSS class, but what it builds is traceroute markup: the "Traceroute to" heading, the Latencies, Average and Destination header, one row per hop, the success line, and the hop-count table. I'll rename it to tracerouteBuilder so no one assumes it shares state with the ping output. In the same method, hopsToDestation is a typo for hopsToDestination. It holds "∞" when the traceroute failed and otherwise result.Hops.Length as a string. GeneratePathPingHTML has pathPingBuiler, which should be pathPingBuilder.

I'm choosing plain local renames over anything structural. The traceroute method is long and repetitive, and it's tempting to pull out a helper for table rows. But that would risk changing whitespace or element order in the output, and the goal here is readability with identical results. Every rename is local to one method, so nothing outside the method can observe it. No fields, parameters or public members change. I'm also leaving all string literals alone, including the odd "<th>" wrapping "<td>" cells in the traceroute header. That markup is questionable, but fixing it is a separate decision about the rendered output.

The risk in a rename is missing an occurrence. That would be a compile error, not a silent bug, because the old names stop existing. The only real danger is a new name colliding with something already in scope. Nothing named ceiling, tracerouteBuilder or pathPingBuilder is declared in those methods' scopes today, but I'll let the compiler confirm that. The same kind of cleanup is worth doing alongside in the related code. The traceroute parser uses host2 and l, which can become hopHost and latencyText. The bandwidth-error code and the send-results handler use a StringBuilder called x, which can become message. The server-list loader uses srvs, which can become serversConfig. Each of these is also purely local.

Behaviour to keep exactly: the rounding rules stay the same. Exactly 20 still gives 30, 23.4 still gives 30, a value from 5 up to 10 gives 10, one from 1 up to 5 gives 5, anything below 1 gives 1, and an empty array still leaves max at 0. The traceroute output keeps the same maxColumns fallback of 1 when there are no hops. Failed hops still show the error text in the destination column, and a failed run still shows the red "Traceroute unsuccessful" line and the error-message row.

A test should pin the helper's result for the boundary inputs listed above, including the empty array. It should also compare the full HTML string from the traceroute and pathping generators, for both a successful result and a failed one, against output captured before the rename. Any difference would mean the rename accidentally changed more than names.